In the salon contact view code, two grids are built under throwaway numbered names (grid21, grid91) and then copied into second variables (grid2, btnopenHoursLayout) that the rest of the code uses. Each grid ends up with two names for one object, which makes this already long method harder to read and easy to get wrong when someone edits it. Please tidy this so each grid has one meaningful name from the moment it is created. The social links row and the opening hours layout must look and behave exactly as they do now.

In the branch that builds the social links row, the code creates a Grid called grid21 with zero column spacing, FillAndExpand horizontal options, an empty column collection and a margin of 20,10,20,0. It then assigns that to grid2, and everything afterwards uses grid2: one star-width column per link except the last, the label and image for each link placed at column i of row 0, and finally the grid added to Contact_Base. The opening hours block works the same way. grid91 gets zero row spacing, a star column and an auto column, and rows 22 high. It is then handed to btnopenHoursLayout, which the later code uses. In both places the first variable is never used again after the copy.

The cause is plain naming noise. The copy does nothing, because Grid is a reference type and both names point to the same instance. The numbered names tell the reader nothing, and the pairing invites a later edit that changes one name and forgets the other. I'll give each grid a single descriptive name at creation and drop the extra local. For the links row I'll use linksGrid and update the column definitions, the two Children.Add calls in the loop and the final add to Contact_Base. For opening hours, btnopenHoursLayout is already the name the downstream code relies on, so I'll declare the grid under that name directly and delete the later assignment line. That keeps this change to the declaration area and leaves the day/time population code alone.

I could instead keep grid2 and only remove grid21, but grid2 is just as meaningless. Renaming btnopenHoursLayout to something cleaner would touch more lines and add risk for no gain in a behaviour-neutral cleanup.

Since nothing else is assigned to these names, there are no edge cases in behaviour. The properties set on each grid and the order they are set in stay the same. The one risk is a leftover reference to grid2 or grid91 further down that I don't update. The compiler would catch that, so I'll search the method for both names before building. The declaration of btnopenHoursLayout has to move above its first use, and it does, because it takes the place of grid91 at creation.

For testing, the contact page should render the same as before. The links row should show the same number of icons in the same columns, each opening its target when tapped, and the opening hours grid should keep its two columns and fixed row heights. A build with no unresolved identifiers is the main check.